Client.VelsaToInitialize does not build, because it calls IsInitPossible and GenerateInitializeElement with shorter argument lists than the class accepts. Those calls are wanted to compile and work. The version should come from the module assembly the class already loads, and values the caller has no part in stay empty.

This class exposes IsInitPossible(Version), which switches on moduleName, and a GenerateInitializeElement that takes three trailing arguments beyond the server name, port and isMissingComMsmHandle flag. Client is becoming partial, and its VelsaToInitialize part calls both methods without a version and without those trailing values. Rather than edit every call site or change the existing signatures, I am adding two thin overloads. One parameterless IsInitPossible forwards assembly?.GetName().Version. The other GenerateInitializeElement takes the seven-argument form and passes null for the last three parameters. The full-signature methods stay as they are for other callers.

Edge case: if the constructor failed to load the assembly, assembly is null and IsInitPossible(Version) receives null. That method should probably be checked to make sure it tolerates a null version for every moduleName branch. The same goes for GenerateInitializeElement with null trailing values. A test should pin down that the short forms give the same result as the long forms called with the loaded assembly's version and with nulls.